The tutorial manager code carries needless clutter. Phase advancement casts both phases to integers before comparing them. The tutorial button handler assigns a throwaway temporary variable before closing each message board. I want this code tidied so it reads directly and is easier to maintain, with tutorial behaviour left exactly as it is: the same phase progression and the same message boards closing.

Today SetNextPhase casts the passed Phase and CurrentPhase to int locals and returns early when the passed value is lower; otherwise it sets CurrentPhase to current + 1. C# enums already support the relational operators, so comparing current < CurrentPhase directly is equivalent. That holds as long as Phase keeps its default int backing, which seems likely given the existing casts. The equal case still falls through and advances, so nothing about the ordering changes. In OnTutorialButtonPressed, the local tmp starts at -1 and is only ever set immediately before CloseMessage is called with it. Passing the literals 9, 15, 21 and 22 straight in removes that indirection.

I'm keeping the switch on iButton.name instead of deriving the number by parsing the name. Parsing would be more clever but more fragile, and the explicit cases also carry extra side effects such as the coin reward, the sound effect and finishing the tutorial. A test should pin down that calling SetNextPhase with a phase below CurrentPhase leaves it unchanged, that calling it with the current phase or a later one advances it to the phase after the one passed, and that each named button closes its matching board.